The tutorial's step handler picks what to show by comparing the current step against bare numbers 1 to 4. Reading it, you cannot tell which step is the joystick, jump, scratch or interaction tip without tracing the sequence. The steps should be identified by readable names, with no change in tutorial behaviour.

In TutorialSingleton the switch on currentState uses the literals 1, 2, 3 and 4. Each branch starts the autoSkip coroutine with AUTO_SKIP_AFTER and resets or positions TutorialTipPosition. Step 1 calls guiController.showJoystick. Step 2 shows the jump button and sets the localized "tutorial jump button" text. Step 3 shows the scratch button with its text. Step 4 is the interaction tip. Nothing ties those numbers to their meaning, so adding or reordering a step risks a silent mismatch. I want to use named constants: SHOW_JOYSTICK, SHOW_JUMP_BUTTON, SHOW_SCRATCH_BUTTON and SHOW_INTERACTION.

C# case labels must be compile-time constants, so these have to be const ints in the class, not readonly fields. An enum would force casts wherever currentState is stored or incremented. I still need to check that the constants are declared and hold exactly 1 to 4, because a wrong value would reroute a branch without any compiler error. The comment about steps 4 and 5 still speaks in numbers, so it should stay consistent with the new names. Any other place that compares or sets currentState with literals also needs a look. A test should walk the steps in order and confirm that each one shows the same control and text as before.